Two editing behaviours have no tests. Moving a profile with nsMoveParts has to move its Rhino object and also the geometry stored in its database row: the base curve, the start and end points, and the placement plane. If that data is left behind, the part is rebuilt or exported at its old location. Mirroring a part with nsMirror should copy its custom markers, such as welds, onto the mirrored part when the user asks for it with the CopyCustomMarkers option. Both behaviours need tests so that a regression is caught.

The nearby move and mirror tests check only what can be seen in the document. The existing nsMirror test passes a custom plane and checks the bounding box of the mirrored part. No test looks at the serialized data the database keeps for a profile, or at the Marker rows tied to a part. Those stored values are what the other commands read later. A move that shifts only the Brep would pass every current test and still leave a profile whose CurveData, StartPointData, EndPointData and PlaneData point to the old place.

For the move test I build by hand the state that nsAddProfile probably leaves for a flat bar lying on a line. That means a ProfileTypes row, a Profile row with the curve, end points and a plane serialized through csMethods.fnSerialize, and a planar Brep whose attributes carry the NSProfileID user string with the row's ID. Building it directly keeps the test off the profile-creation command and its prompts. The Brep is a rectangle in the x=3000 plane, so its bounding-box minimum is easy to predict. Running "nsMoveParts {profile} 0,0,0 100,0,50" should move it by (100,0,50). I then assert four things: the object's bounding-box minimum is now (3100,0,50), the stored curve now starts at (3100,0,50), the stored end point is (3100,1000,50), and the plane origin is (3100,0,50). I check the start through the curve and the end through EndPointData, which covers both kinds of stored data without repeating every field.

For the mirror test I extend the existing one rather than add a second floor setup. I rename it to MirrorTakesACustomPlaneAndCopiesCustomMarkersOnRequest. The command reads the option from Settings.Default.mirrorCopyCustomMarkers, which is probably a sticky setting. So I set it to "No" first. That way the CopyCustomMarkers token in the script is what turns copying on, and a value left over from another test can't make the result pass by accident.

Before mirroring I add one Weld marker. It is a line from (100,100,0) to (300,100,0), with containerPartID "B1-1-BL0", which I expect to be the part ID DefineFloor produces. Its ProjectID is the active project, so that project-scoped queries find it. The plane goes through x=1000 with its normal along X, so x=100 maps to 1900. I keep the existing bounding-box assertion. I then look up the single Weld marker whose containerPartID is the mirrored part's ID and check that its curve starts at (1900,100,0).

Using Single here does two jobs. It fails if the copy is missing, and it fails if the marker is copied twice. It does not check that the original marker is still on the source part. That check would be cheap to add, but copying should not remove the source, so I leave it out to keep the test focused. A mirrored line may also come back with reversed direction depending on how the transform is applied. A plain Transform.Mirror keeps the start as the start, so asserting PointAtStart is reasonable.

Both tests depend on the production code reading and rewriting the stored blobs. I still need to confirm that nsMoveParts handles objects carrying NSProfileID and not only plates, and that nsMirror actually exposes the CopyCustomMarkers option. No other code file is part of this change, so those paths need to exist already.